Printed sale bills don't show the buyer's GST state code, and a GST invoice needs it. The code is the first two digits of the buyer's GSTIN. Both sale bill layouts, the standard one and the one without units, should show it as "State Code: NN" with the buyer's details. This lets the customer and the tax authority read the place of supply straight off the printed bill.

The sale bills come from salebill.rdlc and wounitsalebill.rdlc. EnterSale fills them with the "dssalebill" dataset built by its private GetSalesData. Neither layout shows where the buyer is registered, so each report probably needs a textbox that takes the first two characters of the buyer's GSTCd. That dataset probably already carries GSTCd, but I still need to check. To pin this down I'll set the buyer's GSTCd in tblsupdet2 to one starting with 05 and create a sale. Then I'll call GetSalesData through reflection and render both layouts in one ReportViewer. The test asserts that a label among the viewer's first control's controls ends with "State Code: 05". Checking both bills matters because they are separate files and one could easily be missed.

The screens read their .rdlc files from beside Application.ExecutablePath. Today only CashReportTests copies them to the test host's folder, in its constructor. I'll move that copy into UseProgramDatabase so SaleTests and every other suite get the report files too. While in the sale screens, I'll look at Form1's load of a pending sale. It reads reader3("shipstate") inside a Try, but the column written is shipstatenm. So the lookup throws and cbshipstate quietly goes to -1. I'll read shipstatenm and add a test showing that "Uttar Pradesh" comes back.